In the update-download loop of UpdateInternalController, the local file path is stored in a variable named `url`, and its parent directory in one named `item`. This misleads readers into thinking a remote address is involved. Rename both so the code reads clearly, with no change in behaviour.

Inside the loop over version entries, the code joins `destPath` and `kvp.Value.name` and trims the result. That is a path on local disk, but it is called `url`. It is then used for `Path.GetDirectoryName`, `File.Exists` and `File.Delete`, none of which deal with web addresses. The directory taken from it is called `item`, which says nothing about what it holds. Anyone reading this next to the real download code could easily mistake `url` for the remote source. I will rename them `localPath` and `folder`, since those describe what they actually hold.

This is a rename only. Each use of `url` in this block must switch to `localPath`: the directory lookup, both existence checks, and the delete when the hash differs. I still need to check whether `url` is used further down the loop, for example in a download or queue call, because a leftover reference would stop the build. The duplicate `File.Exists` call stays as it is. No test needs to change, since nothing new happens at runtime. A compile check and one update run that creates folders and replaces changed files should confirm it.